When sharing a score with a screenshot to Facebook or Twitter, a failure can leave the progress dialog on screen and the pending share action never fails or clears. The app then looks frozen. Any failed share should close the dialog and report failure properly.

The capture-and-post methods for Facebook and Twitter only act when their guarding condition holds. That condition probably checks that the capture or session is usable. When it doesn't hold, the method just returns. The progress dialog shown earlier stays up. The queued FacebookPostMessageWithCapture or TwitterPostMessageWithCapture action is never removed, and failActionQueue is never called, so any caller waiting on the failure callback hangs. twitterRequestDidFailEvent does call failActionQueue, but it also leaves the dialog visible.

I'll add an else branch to each method that mirrors the cleanup a failure needs. It hides the dialog, removes the matching queued action with false, and fails the queue. Doing this locally keeps each posting path self-contained, instead of relying on some later event that may never fire in this branch. I also hide the dialog in twitterRequestDidFailEvent. I still need to check whether hideProgressDialog is harmless when no dialog is showing. A test should hit each failing branch and confirm three things: the dialog closes, the queue entry is gone, and the failure callback fires exactly once.